When a Trimble XML feature coding file is imported, the code table that is built from it is lost. Afterwards the code table reference is null. Layers and blocks therefore have nothing to attach to, and the imported feature codes never appear in the lookup's code tables. The table should be kept and usable after import.

In the feature coding branch, the code creates a fresh CodeTable, stamps it with the data source name, data source and creation time, and fills it through codeTableBuilder.Build. It then overwrites codeTable with a lookup in codeLookupTable.CodeTables by data source. Nothing ever put the new table into that collection, so the lookup returns null unless some earlier step added a matching table. Later code that attaches layers and blocks then works against null. The existing comment even describes this outcome.

The fix is to add newCodeTable to codeLookupTable.CodeTables before the lookup. I could instead drop the lookup and keep the local reference. But then the table would still be missing from the lookup table, and it needs to live there. With the add in place, the lookup should find the new table. If a table for the same data source is already present, FirstOrDefault returns that earlier one rather than the fresh one, and I should check whether duplicates can happen. A test should import a feature coding file and assert two things: CodeTables contains one table whose DataSource is the source, and the resulting codeTable is not null.